The btp_IsAssignable type-check entry points let exceptions escape to the native/Python caller, unlike neighbouring wrapper methods. A failure while resolving the instance should be reported to the host and signalled with a -1 result, not propagated across the interop boundary.

Today btp_IsAssignable in this array wrapper calls GenericMarshaler.ToNotNullInstance on the handle and returns PyBool.Truth or PyBool.False depending on whether the object is a G_t_f12a1c27__c_439f56dd array. The method has no try/catch, and its doc comment says so outright: failures propagate to the caller. If ToNotNullInstance throws, for example on a null or stale handle, the exception crosses into unmanaged code. That is probably fatal or undefined there. Other exported methods in these wrappers already use a pattern that catches PyInterruptContextException, where the Python error is presumably already set, and returns -1. They send any other Exception to ExchangeHost.ReportException and also return -1.

I reuse that exact pattern rather than inventing a new one, so that callers see one convention, -1, for errors. The doc comment has to change to match. The same fix goes into every generated btp_IsAssignable across the wrapper files. A test should pass an invalid handle, expect -1 and a reported error, and confirm that valid handles still return the truth values.